A comment in PracticeAreaController, in the settings-apply path next to the OnShotWasDeleted and OnClubWasChanged handler wiring, runs past the line-length limit the rest of the code keeps to. It should be wrapped so the file reads cleanly and matches the other wrapped comments. Its wording and the code's behaviour stay the same.

Where PracticeAreaController applies practice-green settings, it first removes and then re-adds UpdateGeneralPerfomance on SessionAndActivityManager.Instance.OnShotWasDeleted, and OnSettingsWasChanged on _clubPopUpManager.OnClubWasChanged. This keeps a single subscription however many times settings are applied. The comment above that pair explains this and notes that ShutDown removes the handlers again. It is correct, but it is one line that runs well past the width other comments wrap at, such as the ones in NumericDisplayStatic and GameImprovementBehaviour.

I am only wrapping that comment onto two lines, breaking before "ShutDown", with its wording unchanged. I am not rewording it or touching the unsubscribe-then-subscribe code, because the comment already matches what the code does. Shortening the text would save a line but could lose the point about ShutDown. Nothing else in the file changes and behaviour does not move, so no test is needed beyond the file still compiling.